When printing the purchase list (frmEinkListe), the text area ignores the page margins. It is as wide as the whole page and as tall as the page minus 100. Lines can run past the right edge and the bottom of the page, and text can be cut off. The text should stay within the margins, and page breaks should match what actually fits.

In the PrintPage handler, `bereich` starts at `linkerRand`, `obererRand + 100`. Its size, though, is the full `breite` by `höhe - 100`. So the rectangle reaches past the right margin by `linkerRand` plus `rechterRand`, and past the bottom by `obererRand` plus `unteresRand`. The header rule already stops at `breite - rechterRand`, so only the text area is wrong. MeasureString also gets its own separate `New SizeF(breite, höhe - 100)`. That means the character count it returns in `übergabeChar`, which drives `zähler` and the paging, is worked out for a box that does not match `bereich`.

I'll shrink `bereich` to width `breite - linkerRand - rechterRand` and height `höhe - obererRand - 100 - unteresRand`. Then I'll pass `bereich.Size` to MeasureString instead of building a second size. That way the measurement and the DrawString call always share one layout box, and they can't drift apart again. With less room on each page, fewer characters fit, so long lists may take more pages. A test should pin down two things: text ink stays inside the margins, and every character of a multi-page list is printed exactly once.